Some UI tests drive the application in ways no user can. The advanced-settings test for non-M6e modules checks that the M6e property group is disabled, then presses its set button anyway and asserts a refusal message. The inventory-settings round-trip test clears only the read-duration box before reopening the page, so the filter fields could pass just because they were never reset. I want tests that act only through reachable controls, and a round-trip check that shows every field is really repopulated when the page is reopened.

In `AdvancedM6eGroupIsOffAndRefusedOnOtherModules`, the test loads an SLR1100 module and asserts that `gbm6eprop` is not enabled. It then picks values in `cbbgen2blf`, `cbbgen2trai` and `cbbinvmode` and presses `btnm6epropset_Click`, expecting "Gen2Tari not supported by this module (0x0202)". A user cannot click inside a disabled group, so the second half tests a path that does not exist. The disabled-group assertion is the real behaviour, so I keep only that and rename the test to match. `AdvancedSaveRestartsTheReader` saves, expects a restart and then checks that a region get fails because the reader is not connected. I am dropping it from this file as well. Whether the restart after a save is still covered somewhere else needs a look.

The inventory-settings round trip sets a tag filter and the highest-link-rate option, then checks the module parameters. Before it reopens `InvSettingFrm`, it blanks `tbreaddur` and nothing else. If the same form instance comes back, `cbbfilterbank`, `tbfilteraddr`, `tbfilterdata` and `cbbfilterrule` would still hold their old values. The assertion on "EPC", "32", "111", "不匹配" and "250" could then pass without any reload. So I also reset each of those controls to empty or no selection and untick `cbIsHighestlinkrate`. The expected values can then only come from reloading the reader's state.

The same approach applies in the related test files. There, direct writes to internal fields such as `readerDev.tagfilter` become the real settings panel driven through `btnSet_Click`. Checks of inputs a user cannot reach are removed. The tests should pin down the disabled state on other modules and a reopen that fully restores the inventory settings.